Some local variable names in the uploader no longer match what they hold. In the file-picker handlers, the collection called `fileNames` actually holds `QueueFile` objects built from the chosen paths, not plain names. That makes the code misleading to read and maintain. The wanted outcome is names that describe their contents, with behaviour left unchanged.

In both file-selection handlers, the picked paths are projected with `QueueFile.Create(x, ...)`, using the `Project` taken from the button's `DataContext`. The result is then iterated and each element is passed to `_uploadQueueService.AddToUploadQueue`. The sequence is named `fileNames` and the loop variable `fileName`, even though each element is a `QueueFile`. Someone reading `AddToUploadQueue(fileName)` would reasonably think a string path is being queued. I'll rename them to `queueFiles` and `queueFile` in both handlers.

This is a pure rename. The projection, the lazy `Select` (still enumerated exactly once by the `foreach`), the awaits and `StartButton.IsEnabled = true` stay as they are. I'm not merging the two near-identical handlers into one helper here. That would be a structural change, and this pass is only about naming, alongside similar renames elsewhere (`client2` to `client`, tuple `Item` access to named fields). No new tests are needed. A build plus a quick run confirming that selected files still appear in the queue is enough.